The level-select map screen reads poorly. Several of its local names don't say what they hold. The flag that marks the player leaving the map has a joke name. The counter that steps through the save-file numbers is just "num". The two font measurements are called strLength and tempVec, though they hold sizes. Plain white tints are spelled out as four-float colours. I want the screen to read clearly for whoever touches it next, with names that match their meaning. The music, save-loading and drawing behaviour must not change at all.

The map screen does three jobs that matter here. It loads twelve save files by building file numbers from a base of 10 plus a within-world counter j. It drives the map music layers in Update unless a flag says the player is leaving. It draws the selected level's name, its lost-colour or black-hole icons, and the unlock counts. The logic is fine. The names are what make it hard to follow. peacinOut is set by every LevelNSelected/LeveNNSelected handler and by OnCancel, and Update checks it to stop choosing a music layer. That is "leaving the map", so I'll call it leavingMap. num is the tens part of the file number, the world's base, so it becomes worldBase.

In Draw, strLength holds the result of MediumFont.MeasureString, which is a Vector2 width and height, not a length, and only its X is used to centre the name. nameSize says that. The same applies to tempVec for the unlock count drawn over the lost-colour icon, which becomes textSize. new Color(1f, 1f, 1f, 1f) appears as the tint on every rotating icon draw. That is opaque white, so Color.White carries the same meaning with less noise. The faded draws for set flags use a different tint and keep it.

I prefer a straight rename to anything broader. The repeated stop/dispose/recreate blocks in the twelve handlers clearly want a shared helper, but that changes structure, and I'd rather keep this pass purely about naming so it is easy to check. The comments that mention peacinOut and num by name have to follow the rename too. Otherwise the long explanation of the save-file loop, including the example that i = 4 gives filenumber 21, would point at a name that no longer exists.

Edge cases are few, since nothing semantic moves. The loop still runs savedGames.Capacity times. The i % 3 step still adds 10 to the base and resets j. OnCancel still plays the main theme before setting the flag. I need to make sure no other file or subclass refers to peacinOut. It is probably private to this screen, but I'll search the project before renaming.

The same tidy-up suits neighbouring classes, done in the same spirit. The Light and Sprite constructors take one-letter parameters that can become the field names, assigned through this. In Light, a rectangle named sourceRectangle is really the destination passed to Draw, so drawRectangle fits. Its (int) casts on values that are already ints can go, and so can the float casts on int-valued origins elsewhere. The level screen's hasMow/hasMoo/hasMu flags should be named for the colours they track. The fan's corner variables are swapped against what they hold, and a comment exists only to apologise for that. Naming them correctly lets the AABB call read min-then-max without the note. One thing needs care: FadeBackBufferToBlack(TransitionAlpha * 2 / 3) only drops the cast safely if TransitionAlpha is already an integer type. I'll confirm that before removing the cast.

There is no behaviour to pin with a new test. What a check should confirm is that the save loop still produces file numbers 11–13, 21–23, 31–33 and 41–43 in order. The map music should still go to layer 0 once a level is chosen or the screen is cancelled. A quick visual pass on the map should show the level name centred and the icon tints unchanged.